The driver search shows wrong results when the user types quickly. Every keystroke starts a new server lookup, and replies are merged into the visible list in whatever order they finish, so matches for an older, shorter word can show up after a newer search. Local matching also seems to depend on letter case. The visible list should show only results for the current word, matched without regard to case.

Right now the search method filters ListaTodosMotoristas locally, then calls contexto.Load with GetMotoristasByValorQuery and never keeps the operation it gets back. LoadMotoristasCompleto handles every reply the same way: it adds each driver to ListaTodosMotoristas and merges it into ListaMotoristas. A slow reply for an earlier word can land after the latest one and fill the visible list with drivers that do not match what is typed. Separately, valor is the raw palavra. The local filter probably lowercases the driver fields before comparing, so a search with capitals misses local matches. That needs a check.

I don't want to cancel the older loads. Their results are still good cache data for ListaTodosMotoristas. So I store the LoadOperation from the latest Load in a field. In the completion handler, each item still goes into ListaTodosMotoristas, but I skip the ListaMotoristas merge when lo is not that stored operation. I lowercase palavra into valor, keeping null as null so a null search does not throw. A test should start two searches, finish the newer one first, and check that the older reply changes only ListaTodosMotoristas. Another should check that an uppercase word finds local matches.